Lookups of UserPRM and related records across the code base each use a different ObjectContext load rule, so the same user can be loaded differently depending on the call site. The web service's user lookup should follow the same single standard rule as the rest of the application.

The web service opens an ObjectContext named "WebServiceTaskManager" and loads the UserPRM for userUid with LoadRules.EagerReferenceMembers. It then builds a UserCredentials from user.Login and user.SID, sets the credential type to UserSecurityObject, and resolves ISecurityManager. The load rule is a one-off choice. Other call sites use their own rules, such as CachedOrReload, CurrentThenCache, DoNotLoad | DoNotOverride or Default. That spread makes caching and refresh behaviour hard to reason about. I'm standardising on LoadRules.Preferred everywhere rather than keeping per-site tuning.

This code only reads Login and SID, so eager loading of reference members probably isn't needed. I still need to confirm that Preferred returns a populated object for an existing user. The code dereferences user without a null check, and I'm not changing that. The other GetObjectFromTable callers move to Preferred in the same pass. A test should pin that an existing user uid still yields credentials with the correct Login and SID.